The boss's random tile-pick skills keep choosing the same tiles. Whenever the first random tile is anything other than 0, the "second" tile is always tile 0, and the extra picks in the three- and five-tile skills show the same bias. Attack spots should be spread randomly over the allowed range and still never repeat within one cast, so players can't learn a fixed safe spot.

In each of these skills, `Temp_int` (or `Random_Pos`) is a freshly allocated int array. C# fills it with zeros. Index 0 gets a `Random.Range` value, and then a loop like `while (Temp_int[0] == Temp_int[1])` is meant to reroll index 1 until it differs. Because index 1 starts at 0, the loop body only runs when index 0 also rolled 0. In every other case index 1 is never assigned and stays 0. That explains why tile 0 shows up so often. The three- and five-element arrays probably have the same problem for their later indices, since those are likely guarded by similar inequality loops that see the default 0.

The smallest fix is to seed the unfilled slots with the value of index 0 right after it is rolled. Then each guarding loop's condition is true on entry, every slot gets at least one real roll, and the existing reroll-until-different logic does the de-duplication. I'll use a chained assignment for the larger arrays. I'm choosing this over rewriting each block as a do-while or a shuffle because it doesn't touch the ranges or loop structure already there.

One thing to check is the loops for indices 2 through 4. If any of them compares against index 0, the seeded value will match and the loop will simply reroll, which is fine. If any loop only compares against some other value, it still needs a look. A test should call each skill many times and assert two things: the picked indices are pairwise distinct, and the second and later picks are not always 0 when the first pick is nonzero.